This stock-lookup method for OMS orders uses throwaway names such as `result1` and `result` that say nothing about their contents, which makes the two-stage filtering hard to follow. The variable should be named for what it holds, and the temporary holding the return value dropped. This is a readability cleanup, and the method's results must stay exactly the same.

The method fetches `consultastock` from `Facade.GetVWStockActualAsignableOMSData` for the SKU IDs and keeps only rows where `CantDeposito - CantReservada` is at least zero, storing them in `result1`. It then loops over those rows to add back invoiced quantities, and returns a Tuple of `skussdict` and the rows whose availability is strictly above zero. That Tuple is built into a local `result` that is returned straight away. The names hide the key fact the comments point out: the first list is the non-negative stock, filtered before the add-back. I'm renaming it `stockNoNegativo`, in Spanish to match the nearby domain names, and returning the Tuple directly.

I'm deliberately not merging the two filters or changing `>= 0` versus `> 0`. Both comparisons, the loop body and the filter order must stay as they are so behaviour doesn't shift. This is part of a broader naming pass in the same area (e.g. `debugLoad` and the `temp` locals elsewhere). A test should confirm that rows with negative or zero availability are still left out of the returned list, and that `skussdict` comes back unchanged.